Every test class in the suite builds its world by hand: the same lines for a 600-by-600 world-layer floor, a private list of objects to clean up, a loop that destroys them on dispose, the Beetle prefab lookup by Addressables path, and one-off boxes such as the ledge in the filth test. Each copy drifts a little, and fixing or extending one means editing all of them. The enemy tests, like the others, should build their floor, boxes and beetle prefab from shared helpers and track their objects through a shared owner. What they test should not change.

EnemyTests holds a List<GameObject> named made, and Keep adds to it. The constructor builds the floor by hand: a world-layer GameObject with a 600×1×600 BoxCollider centred at y -0.5. Dispose first destroys any ProjectileController whose owner is in made or is V1. Then it walks the list and destroys whatever is still alive. Beetle() loads BeetleBody.prefab through Addressables inline. The filth test builds a 2×1×2 "Ledge" box at height - 0.5 the same way. VisualTests and ArmTests repeat the floor code and the cleanup loop almost word for word.

I'm moving the world pieces into a shared static TestWorld class. It gets Box(name, at, size), Floor(size = 600) with its top at height 0, and a BeetlePrefab property. The list becomes a shared Made object with Keep, Contains and DestroyAll. Keep in EnemyTests stays as a thin forwarder, so every call site in the file is unchanged. Beetle() now forwards to TestWorld.BeetlePrefab. I could put a base class under the tests instead, but their fixtures differ a lot: cameras and HUD in VisualTests, gun settings and shot hooks in ArmTests. A helper each class owns fits that better than a forced hierarchy.

The projectile sweep in Dispose still needs made.Contains(p.owner), so Made has to answer membership for GameObjects. It also has to run before DestroyAll, because it checks the owners. VisualTests keeps Components such as Camera and CameraRigController in its list and destroyed their GameObjects. DestroyAll has to keep doing that, and it has to skip anything already destroyed, as the old `if (go)` check did. The ledge must keep the same position and size. Box sets the position before adding the collider, which the old code did the other way round, but the result is the same. The Addressables call for BeetleMaster in the filth test stays inline.

No new tests are needed. What has to hold is that the existing enemy tests pass unchanged, and that Dispose still ends with Engine.Exceptions empty. That shows the cleanup leaves no stray objects and doesn't double-destroy anything.